The XML project reader uses variable names that misdescribe what they hold, and this makes the parsing loops hard to follow. The boolean that drives every read loop is called IsElementByItself, but it only records whether XmlReader.Read() advanced to another node. Component and cost-value names are stored in variables called carrierName, and a comment subtree reader has the unclear name m_XmlTreeStore. Please rename these so each name says what the value is. Parsing behaviour must not change at all. This is part of a wider naming cleanup in the persistence code.

The reader walks project XML with a repeated pattern. It calls Read() on an XmlReader, stores the result in a bool named IsElementByItself, handles the current node if it is an element (often through ReadSubtree and a matching Close), and loops while that bool is true. XmlReader.Read() returns true when the next node was read and false at the end of input. It says nothing about whether the node is an element or stands alone. That makes the name misleading. At the top of the reading code the do/while skips ahead until an element named "Project" is found. The following check, commented "A Project element was found", is correct only because the loop's own condition stops on that element. Anyone who reads IsElementByItself as "element is self-closing" will misread every one of these loops.

I'm renaming the variable to NodeRead everywhere it appears. That covers the top-level project loop, the cost and project-cost-item readers, ReadContingency-style readers for contingency, owners cost, field level, opex and opex values, the component list, component data, properties, the cost value list, QCostValue, links, and both sub-project readers. The name matches what Read() reports. I'm keeping the do/while shape instead of switching to while(reader.Read()). The loops check NodeType after the read even when the read fails, and changing how the loops are built would risk subtle differences in behaviour that I don't want in a rename.

The carrierName locals hold the "Name" attribute of a Component or QCostValue element. In CreateComponent and the sub-component and decomm sub-component readers they become componentName, and they are passed on to ComponentCreator.Instance().Create or CreateSubComponent. In ReadQCostValue the local becomes costValueName and is still assigned to Proxy.Name. The subtree reader for "ElementCostValueComment" becomes commentXml. It still gets opened with ReadSubtree, passed to ReadCostValueComment along with Proxy.UserComments, and closed.

Every rename is local to its method, so nothing outside this file depends on these names. I need to watch for collisions. Methods that already declare a found variable, or reuse a single bool across nested loops, must not end up with two locals of the same name in one scope. A quick compile will catch that. ReadOpexValue assigns the bool once before the element check and again inside the inner loop. Both uses have to be renamed together so the inner loop still ends on the same condition. The other persistence files are getting similar cleanups: strLineItemArgument becomes strLineItemName, the spreadsheet column constants get clearer names, and WriteProfilePropery is renamed. Those are separate edits, and this file doesn't reference them.

Edge cases mostly matter because the code must not change. Empty elements, the NodeType == None start state that triggers an extra Read(), and reaching end of input inside a subtree should all behave as before, since only identifiers change. String literals such as "Project", "Component", "QCostValue" and "Name" stay exactly as they are, because they define the file format.

For tests, I'd round-trip representative project files through the reader and compare the results. That should cover a project with components, sub-projects, decomm sub-projects, opex values, cost values with comments, and contingency and owners cost sections. The component names, cost value names, proxy fields and comment collections should come out the same as before. Any existing persistence tests should pass unchanged.